UIFont has three problems with dynamic fonts. Reloading a font leaks the material built from the font shader. Font info processing runs when no dynamic font asset is assigned. Character width measurement looks the character up a second time in the map. Loading and measuring should be reliable and not leak.

When a shader is present, the loader creates a new Material from fontShader every time it runs. If fontMaterial already holds a material from an earlier load, that object is dropped without being destroyed, so repeated reloads or definition switches pile up orphaned materials. I'll destroy the existing fontMaterial with UnityEngine.Object.Destroy before creating the replacement. Only that branch needs it; the else branch still needs a look. Next, ProcessFontInfo runs whenever dynamicFont is true, even if dynamicFontAsset is unassigned. That probably fails or yields empty data, so I'll also require dynamicFontAsset in the condition. Unity's implicit bool check covers both null and destroyed assets.

In the width calculation, a local characterInfo is already in scope, but the advance is read again through fontInfo.characterMap[character]. That repeats the lookup and could diverge from the entry used just above. I'll read characterInfo.advanceX instead. Tests should check three things: reloading leaves exactly one live material, a dynamic font with no asset loads without exceptions, and measured widths stay the same.